Exporting the gateway fingerprint to a file the tool cannot write, such as a read-only or locked path or a denied directory, currently throws out of the save handler. Instead, users should get a readable error message, and the success notice should appear only when the write actually succeeds.

Today the export handler ends by calling File.WriteAllText on exportDirectory with the text of FingerprintBox, then shows "保存成功". Nothing guards the write. If the path is read-only, locked by another process, on a missing drive, or access is denied, the exception propagates out of the click handler. That probably crashes or reaches whatever global handler exists, and the user never learns why. The earlier checks in the method (the early returns) cover other cases but not the write failing itself.

I'll wrap the write and the success message together in a try/catch. That way the success notice appears only after a completed write. On failure I show ex.Message through ScadaWorkbenchManager.ShowMessage with the title "错误". I catch Exception broadly because the write can throw several unrelated types (IO, unauthorized access, path format), and all of them deserve the same user-facing report. The fingerprint text is still written verbatim. A test should point the export at an unwritable path, then check that an error message is shown and no success notice appears.